The main menu's screen navigation decides whether it can step back or forward by casting the screen enum to an integer and comparing with a bare 0. That hides which screen is meant. The checks should name the screens directly, with navigation behaving exactly as it does now.

Today the back step moves to the previous screen only when (int)currentScreen is above 0. The forward step advances while the integer value is below SCREENS.CHARIOTEERS. The other branch jumps to SCREENS.MULTIPLAYER_CHARIOTS when the value equals 0. The literal 0 probably means SCREENS.LEVEL, the first screen. I want to compare the enum values directly: against SCREENS.LEVEL at the bottom and SCREENS.CHARIOTEERS at the top. C# compares enums by their underlying values, so the logic stays the same only if LEVEL really is 0. I still need to check the SCREENS declaration for member order and for any explicit values.

I keep the (int) plus or minus 1 stepping, because enums have no successor operation and a lookup table would be overkill here. The same cleanup drops the redundant float casts in the down-bar size calculation in the other menu class. That division stays floating-point only if fixedWidth is a float, which I should confirm. A test should pin three things. Back does nothing on LEVEL. Forward stops at CHARIOTEERS. The other branch still goes from LEVEL to MULTIPLAYER_CHARIOTS.